Tapping the watch-video button on the level-failed screen revives the player as soon as the ad is requested, before the rewarded video has been watched. The revive should be granted only once the video has been watched to the end, so players cannot skip the ad and still continue.

Right now waatchVideo in VideoToContinue calls IntegrationManager.Instance.ShowUnityAds_RewardedVideo("Cash", 100) and then calls videoCompleteCB straight away, as the existing comment says. The revive therefore does not depend on whether the ad plays or finishes. I want to pass videoCompleteCB into the rewarded-video call as its completion callback instead. That ties the revive to the ad's own completion, which is better than polling or guessing a delay. I still need to check that ShowUnityAds_RewardedVideo accepts a callback and runs it only on a finished view, not on skip or failure. It probably runs it on a later frame.

The level test has to change to match. The tap on WatchVideoo can no longer revive the player in the same step. So right after the tap, with no wait, the test should show Player still at health=0. After waiting 0.1, the test should still find LevelFailedPanel gone, health=100, and Crosshair and MachineGunButton active. That pins down that the revive comes from completion and not from the request.